When a time string gives an hour, minute, second or hundredths field as the hex wildcard "0xFF", the parser reads it as the value 0 instead of "not specified". The plain "FF" form and "*" already mean "not specified". "0xFF" should mean the same in all four fields, so that wildcard times written in hex notation round-trip correctly and are not silently turned into midnight or zero values.

Each of the HOUR, MINUTE, SECOND and HUNDREDTHSOFSECOND branches strips every non-digit from Value with Regex.Replace and then tries byte.TryParse. If parsing fails, for example because the string is empty (from "*" or "FF") or the number is above 255, the field becomes NOTSPECIFIED. The trouble is that "0XFF" keeps its leading zero, becomes "0", parses, and is stored as a real zero. The parameter names are compared in upper case, so the text is probably upper-cased before it reaches here, the way the date parser does it. That is why I match "0XFF" exactly and not "0xFF".

The smallest fix is to check for that exact value before stripping and send an empty string to TryParse. It then falls into the existing NOTSPECIFIED path, and the digit-stripping for everything else stays as it is. The date side gets the same treatment for its own wildcard forms. Tests should check that "0xFF" in each of the four fields gives NOTSPECIFIED, that "0" still gives 0, that "FF" and "*" still give NOTSPECIFIED, and that an ordinary value such as "12" is unaffected.